The Allocine lookup code and its helpers are full of casts that do nothing: values cast to the type they already have, a Math.Round applied twice in a row, a Stream cast on a new FileStream, an int cast on loop counters used as indexes. They make the poster download, image resize and movie/series search routines hard to read and hide which conversions actually matter. Please clear out the no-op conversions in this file, in line with the same tidy-up elsewhere in the plugin, without changing how searches, downloads, resizing or saved synopses behave.

This file handles the Allocine search flow. HTTP_Telecharger opens a web stream and writes it to a local FileStream. Reduire_Image scales a poster to 600 pixels wide. Two search routines, one for "movie" and one for "tvseries", build TAB_STRUC_Allocine from the XML, show MENU_Menu, and then fetch the poster and, for movies, the synopsis. Almost every expression is wrapped in a cast to a type it already has: (string) on the result of ToString(), (string) on STR_PARAM1 before concatenation, (int)(INT_Boul) and (int)(INT_i) as XmlNodeList indexes, (int)(MENU_Menu.SelectedLabel) as an array index, and (Stream) on a freshly constructed FileStream. None of these change a value. They only add noise.

The one spot that needs actual thought is the height in Reduire_Image. It currently rounds twice, (int)Math.Round(Math.Round(...)). Math.Round on a double that is already whole returns the same value, so removing the inner call keeps the result identical, midpoint handling included, because the outer call still uses the same default rounding mode. The comment's example stays true: a 400-wide, 600-tall image still gives 600 × 900. The outer Math.Round has to stay, because dropping it and relying on the (int) cast alone would truncate and change heights.

Every other removal depends on the operand already having the target type. That is why I'm removing the casts rather than silencing an analyzer. The compiler settles most of it: if INT_Boul, INT_i or SelectedLabel were not int, indexing an XmlNodeList or an array without the cast would fail to build rather than silently change meaning. SelectedLabel is probably int on the MediaPortal dialog, but I still need to confirm that. For STR_PARAM1, a (string) cast followed by + ".j.smc" or + ".smc" produces a string concatenation in every case, so File.Exists, File.Delete, Reduire_Image, LireElements and EcrireElements keep receiving the same string. MENU_Menu.Add might have overloads. Passing STR_Titre, which is already a string, still picks the string overload, so that stays the same. LoadXml only takes a string, and ToString() already returns one.

I'm keeping the scope narrow on purpose. The code invites bigger rewrites: Array.Resize in a loop, the Hungarian-style names, the fixed partner placeholder in the URLs, the direct Attributes["code"] and Attributes["href"] accesses that the comments already discuss. Each of those is a separate decision that could change behavior, and mixing them in would make this cleanup harder to review. The explicit conversions that carry meaning in the neighbouring files, such as the (string[]) and (STRUC_VideoElement[]) casts on Utils.CopyArray results and the (int)Math.Round on the player duration, stay in this sweep.

The same pass runs across the sibling files. The player-stop handler drops its doubled rounding on Duree and the cast on Position, and the explorer drops its (Array) casts around Array.Copy and Utils.CopyArray. So this file should match that style rather than leave stray casts behind. Once done, I'll search the file for any leftover (string) or (int)( patterns so it isn't half-converted.

A test should pin down that nothing observable moves. The project has to build, which proves each operand's type already matched. Reduire_Image should produce the same output height for a few widths and heights, including one whose scaled height lands on a .5 boundary, to confirm the single Math.Round gives what the double call gave. A search run against a canned XML response should fill the same Id, Titre, Annee and Image values. Selecting an entry should still delete the old poster, download the new one, resize it, and write the same synopsis into the .smc record.